The chart layout code for line, stacked line, column and bar series calls three members on the series collection and on a series whose names are unreadable: aalq, aalo and aarq. Each call site has to be traced back to work out what it returns, which makes the layout logic slow to review and easy to misread. These members should have names that say what they do: listing the series of given chart types on an axis group, counting them, and giving a series' own index. Chart output must stay exactly as it is now.

The layout routines all follow the same pattern. They pick the primary or secondary category and value axes, then use aalo on the series collection to count the series of a chart type on that axis group. That count sizes the clusters or stacks. They call aalq with an axis group and one or more chart types to get an IList of matching series, and walk it. Then they call aarq on a Series2 to get an integer that is used as seriesIndex, most likely to look up per-series values. In the stacked line path, aalq is called with a new Stacking.ChartType array holding only stackedType. Elsewhere in this file it gets a lineTypes array. In one column layout it is given a single chartType directly, so it probably has a params or overload form.

Nothing is functionally wrong. The problem is that the names tell a reader nothing about what each call returns. I'll give the three members descriptive names: GetSeriesOfTypes for aalq, CountOfType for aalo and GetIndexInCollection for aarq. Their signatures and bodies stay the same. I considered keeping the old members and adding well-named wrappers. That would leave two names for each operation, and new code could keep using the opaque ones. Adding comments at each call site would be just as weak. A straight rename of the definitions and every caller keeps one name per operation.

The rename has to reach every call site. Here that means the line layout loop, the up/down bar and vmethod_0 path that lays out other line series, and the stacked line layout. The other layout code in Charting16 and Charting17 for clustered columns, bars, stacked columns and lines needs the same change, plus any further files that call these members. All overloads of aalq and aalo must be renamed together. Otherwise some calls would silently bind to a leftover old name, or fail to compile in mixed ways. I'll also check whether anything refers to these members by string, through reflection or serialization, because a rename would not catch those.

I'm deliberately changing nothing else. The IndexOf calls whose results are discarded in the line loops, the conditions using method_30 and vmethod_0, and the -1 early returns all stay as they are. Mixing behaviour changes into a rename would make both harder to check.

Compiling the whole solution is the main check that no caller was missed. For tests, the existing layout tests for line, stacked line, column and bar charts should produce the same point lists and rectangles as before. A useful pin covers a chart with series of several types on both axis groups. The count per group and type, the list order of matching series, and each series' index should come out unchanged after the rename.